The viewer-duplication placement code and the two spawn-request methods are hard to read. When a duplicated viewer is placed beside the original, the names of the intermediate vectors do not say what they hold: one holds the preferred offset, another the offset the placer allows. The spawn requests also cast the callback key to string although it already looks like a string. I want these spots to read plainly, so whoever next works on viewer placement or the spawn RPCs understands them at a glance. Behaviour, RPC payloads and spawn positions must stay exactly the same.

The duplication path computes `parallelUp + directionAndDistanceFromOriginal` into `objNewPosition`. The name suggests a world position, but the value is an offset: it goes to `WorldspacePlacer.GetOffsetAllowedPosition` as the offset argument and is later added to `spawnPosition`, which starts at the viewer's current position. The out value `positionOut1` has the same problem. It is also added to `spawnPosition`, so it is an offset too, and the "1" only matters next to `alternativePositionOut`. The comment above the branch speaks of a first offset, a reverse side and a free place along the first offset. The variable names do not match that wording, so a reader has to check the arithmetic to learn what each vector is.

I will rename `objNewPosition` to `preferredOffset` and `positionOut1` to `allowedOffset`, so the names follow the comment and say what the values hold. I am not touching `alternative` or `alternativePositionOut`, or the branch I am not editing, so this stays a naming change. I will not restructure the nested if/else either. Folding it into one expression might look tidier, but it would risk changing which offset wins when both sides report taken, and that outcome is what matters here.

In `RequestDuplicateViewer` and `RequestSpawnContent`, `spawnCallbackKey` is sent with a `(string)` cast, and the generic arguments of `PhotonMessageManager.SendMessage` already declare that slot as string. The key is also used as a dictionary key in `_spawnCallbacks.Add`, so it is probably declared as string already and the cast does nothing. I will drop both casts. If the compiler objects, the variable is not a string after all and I need to check its declaration before going further. Either way the serialized RPC arguments should stay identical.

Nothing outside these methods should need changes, because only locals are renamed. For a test, I would pin down the placement result for three cases. When the first call returns false, `spawnPosition` is the viewer position plus the preferred offset. When both calls return true, `spawnPosition` uses the allowed offset from the first call. The third case, where the first call returns true and the second returns false, goes through the branch I am not editing, so I will assert whatever it produces now. I would also check that the callback key sent over the RPC equals the key registered in `_spawnCallbacks`.